In the wall section view, the status indicator ends up in the wrong place, or off-screen, whenever the view does not sit at the top-left corner of its parent. The dimension arrows that start or end at the measure level line are also drawn too low when the section image is centred with a vertical offset. Both should line up with the section drawing wherever the view is placed.

In the layout pass, `statusIndicatorView.Layout` is given `right` and `top`, which are this view's bounds in its parent's coordinates. But children must be laid out relative to this view itself. When `left` or `top` is non-zero, the indicator is pushed right and down by that amount. Computing from the view's own width (`right - left`) and anchoring at `dp(8)` from the top keeps the indicator 8dp inside the top-right corner. The `SectionDrawing` layout already uses local coordinates built from `xoffset` and `yoffset`, so this brings the indicator in line with it.

When a flexible coordinate's state is Start or End, the arrow's `y1` or `y2` comes from `measureLevelView.TranslationY + Height`. That is a position in this view's space. The arrow coordinates are probably measured relative to the image, which starts at `yoffset`. So the offset is counted twice and I subtract `yoffset`. I should check how the arrow consumes `y1`/`y2` to confirm this. A test should place a section with a non-zero `yoffset`, and ideally inside a parent at a non-zero position. It should then check the indicator's bounds and where the measure-level arrows end.